In the arena (PVP) fight, the skip control never appears on its own. The test has to open it by hand before it can press it. Players should see the skip when the fight starts, and a press should decide the fight by team power as it already does once the skip is open.

At present `PVPGame` does nothing with `GameSkip`. `BattleStart` only calls `PVPController.BattleReady` and wires both sides' `WhenAllMemberDown` to `WhenRoundOver`. Nothing in `PVPGame` calls `GameSkip.Open`, so in a real arena match the skip box stays closed. I want to open it at the point where the fight actually begins, which is `BattleStart`. `Start()` would be too early, before the battle is set up.

`BattleStart` may run more than once, probably once per round, since rounds end through `WhenRoundOver`. Reopening the skip each time could bring the box back after a player has used or dismissed it. So I keep a `SkipOpened` field and open the skip only on the first call.

The test should stop calling `Open` itself. It should assert that `GameSkip.Box.enabled` is true right after the PVP battle starts. Then `OnPress(true)` should still leave the enemy side not alive.